Tests that run code in a fresh application domain cannot clean up afterwards, because the test helper gives back only the proxy and keeps the domain to itself. A test whose code starts a thread that never ends needs to unload its domain when it finishes, so that the leftover work does not linger for the rest of the run.

Today NewHost creates a new AppDomain with a random "host-" name and the current setup information. It unwraps an Isolated instance from that domain and returns only the proxy. The domain lives in a local variable and is lost, so no caller can pass it to AppDomain.Unload. That is fine for tests that finish cleanly. The game-list check, though, runs on a thread that never ends, so its test has to tear the whole domain down in a finally block.

I'll add an overload that hands the domain back through an out parameter. The existing parameterless NewHost becomes a one-line forward to it and discards the domain, so current callers stay untouched. I prefer this to changing the return type to a tuple or a wrapper, which would force edits at every call site. Returning the domain from Isolated itself would not work either, because a proxy can't usefully report its own domain for unloading.

The new game-list test should pin down that the check reports false, then true while a listed process runs, then false after the process is killed. Its finally block should kill the process and unload the domain even when an assertion fails.